The full paging links go wrong at two edges. On page 3 a "previous" link points to page 0. A page number past the last page, such as an old link after items were removed, gives links to pages that do not exist. Both should give sensible links.

PagingLinksAll rounds the page count up from totalCount and recPerPage. It then starts the link window two pages before the current page and adds a previous link to minPageNo - 1 whenever minPageNo > 0. On page 3 the window starts at 1, so that test passes and the link is "previous:0", a page that does not exist. The fix is to require minPageNo > 1: a window that starts at page 1 needs no previous link. The pageno is also never checked against pageCount. On page 20 of 10 pages the window starts far beyond the end, so it probably links to nothing real.

I clamp pageno to pageCount right after computing it. A stale link then behaves exactly like a request for the last page, and every later calculation stays as it is. I still need to check what the clamp does when totalCount is zero, because pageCount is then 0. The tests should pin two cases. PagingLinksAll(100, 10, 3, 4) gives middle 1–4, next:5 and last:10, with no previous. PagingLinksAll(100, 10, 20, 5) matches the page-10 output.